Local variables that hold a result of GetAgency<T>() are called just "agency" in many places. The name does not say which department they hold, which makes the code harder to read when several agencies appear together. Each variable should be named after the department it refers to.

In GetQuestInProgress the empire's DepartmentOfInternalAffairs is fetched into a local called "agency". It is null-checked, and then its QuestJournal is read for quests in the InProgress state. The generic name hides which department is involved. The same pattern shows up across the codebase: in one file a real department variable sits beside a local already called otherInterior, and the bare "agency" next to it is easy to confuse. I'm renaming the local to departmentOfInternalAffairs, the type name in camel case, because that is the convention elsewhere. Where a second empire's department is involved, otherInterior fits better.

This is a pure rename, so the null check, the loop over the collection and the return logic all stay the same. I need to update every use of the variable in the method, not only the declaration. The other call sites get the same treatment. No new test is needed beyond the build succeeding and the existing quest-lookup behaviour staying the same.